Main has no menu entry for printing a product's barcode or shelf label. The rptBarcode report exists, but nothing lets a user pick a product and preview its label. That label should show the company name, the product name, the price, and a barcode. The barcode is the maker's code (EAN-13 when it has 13 digits) or else the product's PLU as Code 128.

Main builds its menu through AddEntry calls. Each call pairs a caption with a factory that returns a form, for example "Product Info" or "Price Book". None of the entries leads to rptBarcode. I'll add a "Barcode Label" entry right after "Product Info", because labels belong with the product screens. There is no designer form for this, so I'll build a small XtraForm in code. It has a product combo filled by dr.BarcodeNameList and a Show Label button. The button reads the product ID from the last 8 characters of the selected item and loads spProduct and spCompany. It then asks dr.CheckBarcodeProfile whether to print the product's own barcode (profile 1) or the product ID (PLU).

Edge cases: pressing the button with nothing selected should show "Please Choose a Product". If spCompany returns no row, the company name stays empty. The connection should be closed in finally blocks. A test should open the entry and check the form's caption and the no-selection message. It should also check that a product with a 13-digit code previews as EAN13 with its price, and that a product without a code previews its PLU as Code128.